The test suite for the stock inventory screen reaches the form's two-panel toolbar control in more than one way. One test class has its own private helper that pulls the "panele" field off the form. Another test reaches through the reflection field lookup inline with the field name spelled out. Every new test that needs a toolbar button copies one pattern or the other, and the field name ends up repeated as a string in several places. I want one shared way for any test to get at the toolbar. The point is that a rename of that field touches a single spot.

Today the action tests keep a private static Panels method that calls Host.Field<TwoPanels>(form, "panele"). It is used to click buttonPrint and buttonPrenos in the print and transfer tests. A different test file does the same lookup inline, Host.Field<TwoPanels>(form, "panele"), to fetch buttonRingDown. So the same private field name of StockInvForm is hard-coded in at least two test files. The shared Host helper already wraps this kind of access for other parts of the form: Grid returns a named DataGridView, and Sum digs the total label out of finRepTab. The toolbar simply never got the same treatment.

The cause is only that the accessor lives in the wrong place. It is private to one class, so the other file could not use it and wrote the lookup out again. The fix I prefer is to move the accessor onto Host as a public static Panels(StockInvForm) next to Grid. Its body stays exactly as it is now, so it returns the same TwoPanels instance. Then every caller goes through it.

I could instead make the existing private method internal and leave it in the action tests. Callers elsewhere would then reach into an unrelated test class, which is worse than putting it beside the other form accessors in Host. Another option is to add one helper per button, such as PrintButton and TransferButton. That multiplies small methods, while the panel itself already exposes buttonPrint and buttonPrenos as members. The ring-down test still looks up buttonRingDown by name through Host.Field on the panel, so one accessor for the panel covers every case.

There are few edge cases. The helper must keep the exact field name "panele", or every lookup fails at run time rather than at compile time. Once the private method goes away, the action tests have to call Host.Panels, or they will not compile. I also need to update the inline lookup in the other test file. Other test files may do the same lookup too, so I should search the tests for "panele" and for TwoPanels to catch any I miss.

No behavior changes, so the existing tests are the check. The print test still clicks print twice, across a tab switch, and expects two reports. The transfer tests still check the messages and the amounts. The ring-down test still finds its button. If they all pass unchanged after the move, the shared accessor resolves the same control that the old private and inline lookups did.